In the single-month view control, disabling the AfterEvents or BeforeEvents group through the event manager does not match the control's real before/after event pairs. Some paired events the control raises, such as the scroll, active-owner-changed and perform-action events, are not covered, so they keep firing while the group is off. Other events that are not part of a before/after pair are silenced. Developers who turn off a group to suspend notifications during bulk work get surprising results. The two groups should cover exactly the control's own before and after events, in line with the other schedule controls.

The event manager builds two lazily initialised arrays, afterEventIndexes and beforeEventIndexes, and the AfterEvents and BeforeEvents groups switch exactly those ids. The after array holds BetweenPeriodsChanged, SelectionChanged, AfterAppointmentEdit, AfterDayActivateAppearanceUpdate and AfterNoteEdit. The before array holds BeforeActivitiesDeleted, BeforeAppointmentEdit, BeforeNoteEdit, BeforeDrawMonthViewCard and BeforeDayActivateAppearanceUpdate.

So the "after" group silences two notifications that are not After events, plus one half of an appearance-update pair. Meanwhile AfterActivitiesDeleted, the scroll events, the active-owner events and the perform-action events fall outside both groups, even though BeforeActivitiesDeleted is already in the before group. The likely cause is that the lists were never brought in line with the events the control raises today. The day view, calendar combo and multi-month view managers get the same treatment, so this control should match them.

I am replacing both arrays wholesale rather than appending ids. The stray entries are the other half of the bug, so they have to go. The after group becomes AfterAppointmentEdit, AfterNoteEdit, AfterDayOfWeekSelected, AfterWeekSelected, AfterScroll, AfterActivitiesDeleted, AfterActiveOwnerChanged and AfterPerformAction. The before group becomes BeforeActivitiesDeleted, BeforeAppointmentEdit, BeforeNoteEdit, BeforeScroll, BeforeActiveOwnerChanged and BeforePerformAction.

The two groups end up with different sizes, and that is fine. Nothing here pairs entries by position, and the day view already has unequal groups. I still need to check that every new name exists in UltraMonthViewSingleEventIds and that each one is raised through the manager's enabled check. Otherwise listing it in a group has no effect.

Dropping BeforeDrawMonthViewCard and the appearance-update events means disabling a group will no longer hide them. That is probably right for a drawing hook, but it is a behaviour change users may notice.

A test should disable AfterEvents and confirm that AfterScroll and AfterPerformAction are suppressed. It should disable BeforeEvents and confirm the same for BeforeScroll and BeforeActiveOwnerChanged. It should also confirm that SelectionChanged and BetweenPeriodsChanged still fire while AfterEvents is disabled.